The static dependency-property callbacks in CNumericSlider each cast the sender to a local variable with a different name: cnumericsilder (misspelled), cnumericslider, or cslider. The handlers do the same kind of work, so the mix of names makes them harder to read and scan, and the misspelling is distracting. Give every one of these callbacks the same clear, consistent name for the cast instance, with no change in behaviour. Existing comments and the exception message in the range handler stay as they are.

Each static callback in this class casts the DependencyObject o to CNumericSlider and then works on it. onDecimalPlacesChanged sets m_numberFormatConverter.decimalPlaces from e.NewValue and calls updateRealMinStepSize. onMinStepSizeChanged calls updateRealMinStepSize. onValueChanged and onHasValidValueChanged forward to the instance methods of the same name. onRangeChanged rejects infinite bounds, copies Minimum and Maximum into m_ctrlSlider, and either hides the inner slider, when a bound equals double.MaxValue or double.MinValue, or shows it and calls updateLargeStep. The behaviour is fine. The local names are not: cnumericsilder is a typo, cnumericslider is the correct spelling of the same idea, and cslider is a third style. Nothing explains the difference, so a reader wonders whether the handlers differ in some way that matters.

I am renaming all of these locals to slider. It is short, it says what the object is, and it fits every handler. I considered keeping cnumericslider and only fixing the typo. That still leaves cslider out of step and keeps a long, redundant name. A name like self or instance says less about the object's role. The type is already written explicitly on each declaration, so the shorter name loses nothing.

I need to watch for shadowing. In onRangeChanged, the instance has a field m_ctrlSlider for the inner WPF Slider. A local called slider could be confused with it when reading. The m_ prefix keeps the two apart, and every access to the inner control goes through slider.m_ctrlSlider, so the meaning stays clear. I also need to check that no field, property or parameter named slider already exists in these methods. The handlers only take o and e, and member access is always qualified through the local, so I don't expect any conflict. The compiler will confirm it.

The rename is purely local inside static methods, so nothing outside them changes. I will still search the rest of the class for the other handlers that follow the same cast pattern and give them the same name, so the convention holds across the file. The comments in onRangeChanged, including the one about infinite bounds and the one about LargeChange overflowing for an open range, stay exactly as they are. The ArgumentOutOfRangeException message stays the same too.

No behaviour changes, so no new test is needed. A successful build is the main check. Any existing tests that set DecimalPlaces, MinStepSize, Value, Minimum and Maximum should keep passing. Those include setting an infinite bound, which should still throw, and setting double.MaxValue as Maximum, which should still leave the inner slider hidden.